The calibration code carries a current-limit encoding for high-precision boxes (µA flagged by bit 30) and a set of extra unit aliases that should not be there. The calibration responses' comments also say mV where the readings are µV. Remove the unwanted pieces and correct the comments so nobody builds on them.

Today SystemUnit.GetZwjCurrRange takes mA and rounds the magnitude to µA. Below Unit.ZwjCurrRangeUA (0x40000000) it ORs that bit in. Otherwise it falls back to whole mA, clamped to ZwjCurrRangeUA - 1. It then negates the whole int for negative input. Unit.GetCurrRange undoes this. I am removing the writer and the reader together, along with the constant, so no half of the scheme is left for someone to pair with plain mA values. Once the method is gone, Math is probably the only reason this file imports System, so that import goes too.

The unit aliases (kv, BV_V, UI_Volt, UI_Ampere, a, c, OHM) and the uohm and I_UF entries, with their display rows, leave Unit as well. Every reference to those names has to be checked. So does the file that imports Unit statically. The round-trip test goes, and the test class summary drops its mention of current limits. The remaining packet tests should still pass unchanged. The response comments now state voltages in µV.